Loading the signature profile file fails as soon as the file contains an empty line, whether the blank sits before the first profile or inside one. Blank lines anywhere in the file should simply be ignored, so that a hand-edited profile file loads.

The reader tests each line with line.Substring(0, 1). It compares against "$" to find a profile header and against "#" to skip comments. Substring(0, 1) throws on an empty string, and a comment in the code admits that the file therefore must contain no blank lines. The inner loop also keeps calling Substring on whatever line it reads next. If the file ends inside a profile, that line is null and the call fails there too.

I am replacing the header checks with StartsWith("$"), which returns false for an empty string instead of throwing. This is simpler than putting a Length check in front of every Substring call. Inside the profile loop, a line is only split on commas when it is non-empty and not a comment, so blank lines fall through without touching profileValues. The loop condition also checks for null, so end of file ends the profile cleanly. I still need to look at what runs after the inner loop when line is null, because the outer StartsWith would dereference it. I will also update the stale comment.

A test should load a profile file with blank lines before the first header, between entries, and at the end. It should get the same profiles as from the same file without blanks.